Three shot behaviours are wrong. In the sticky-shot path, a shot that does not detonate is still forced through a collision check against its target and ends its step early, so it never gets the normal per-step handling. Sine-path shots use up their range far too fast, so they vanish well before their intended range. Area-effect shots that hit debris detonate twice, doubling splash damage and effects. Each should behave once and correctly: sticky shots keep their normal step, sine shots reach their full range, and debris hits detonate only once.

In the stepping method, the sticky branch returns true after an area detonation. If it does not detonate, it unconditionally calls CheckForCollision(Target, EffectiveDeltaTime), logs "sticky collided!" when Combat.DebugLogWrite and Combat.DebugLogDamageTaken are set, and returns true. So a sticky shot that does not detonate never reaches the animator handling or anything after it, and it collides with its target every step whether it touches it or not. I will remove that tail so such a shot falls through to the ordinary step. The detonation branch above it stays as it is. I should still check that the later collision logic covers sticky shots reaching the target.

In the sine-movement block, RangeToLive and RangeToNotCollideWithDebris are each reduced by aliveDist, which is the whole distance since launch. Range is therefore used up roughly quadratically and sine shots die early. I will subtract the step distance, EffectiveDeltaTime times Origin.GetShotSpeed(). That matches how CurrentVector is sized in the same block, so the budget tracks the speed actually applied. I could derive the step from the change in aliveDist, but I would need the previous value, and the speed product is simpler and consistent with the vector.

In the debris loop, the comment says that the CheckForCollision(debris) overload already fires the area detonation on contact. The branch then calls DoAOEDetonation() again when ShotAreaOfEffect > 0, which detonates a second time. I will leave that branch empty with a note rather than collapse the if/else, so the non-AOE path that affects ships keeps its structure. I will also update the comment to say it no longer detonates twice.

Tests should pin down three things. A sine shot should expire after travelling about its configured range. An area-effect shot striking debris should detonate exactly once. A sticky shot that does not detonate should continue its normal step instead of returning early.